Grouping in the collection control breaks when items have no group name. If the group description yields null for an item, building the groups throws, because the header cache cannot use null as a key. The moved-item logic also treats a null name as "no grouping" and puts those items at the top. Separately, when an item sitting inside a collapsed group changes a grouping or sorting property, the control cannot tell which group it belonged to, so counts and placement go wrong. Null-named groups should behave like any other group, and changes to hidden items should leave the list and group counts correct.

Right now `_groupHeaders` is a `Dictionary<object, GroupHeader>`, and `FindOrAddGroupHeaderInCache` passes the group name straight to `TryGetValue` and the indexer. A `GroupDescription` can legitimately return null from `GroupNameFromItem`, for example for a property that is unset. A null key makes the dictionary throw `ArgumentNullException`. The same failure waits in the removal path, which looks up the header of an item that is not loaded in order to decrement a collapsed group's count. The moved-item code avoids the throw only by checking `name != null`. That check misreads a null group as "ungrouped" and sends the item to the top of the list instead of under its header.

I don't want to change the dictionary type or add a custom comparer. The simpler fix is a private static sentinel object that stands in for null wherever the cache is keyed. Every lookup and store writes `name ?? NullGroupKey`. `GroupHeader` itself is still built with the real name, so its displayed name stays null. In the moved-item branch, the question that matters is whether grouping is active at all, so I test `GroupDescription != null` and then look up by the normalized key. That way a null-named group gets the same "insert after header if expanded" handling as any other group.

The second issue is in `OnItemPropertyChanged`. It removes the item and then reinserts it. If the item is hidden because its group is collapsed, it isn't in `_items`. `OnRemove` then falls back to computing the group name from the item's current values. Since the property has just changed, that name may be the new group, not the old one, so the wrong header gets decremented. I could keep a per-item record of its last group, but that is more state to keep in sync. When grouping is active and `_items.IndexOf(sender)` is -1, I call `UpdateAll()` and return. This rare case costs a full rebuild in exchange for correctness. The header cache survives rebuilds, so collapsed state is kept.

Tests should cover several cases. Grouping items whose group name is null must not throw and must produce one header with a null name. Moving an item into an expanded null group must place it directly under that header. Removing an unloaded item from a collapsed null group must decrement its count. Changing the grouping property of an item in a collapsed group must leave both the old and new group counts correct after the rebuild.